The percentage shown next to each grade threshold in the wizard for adding a points-based test is sometimes one percent too low. When a threshold lands exactly on a whole percentage, for example the full score or a clean fraction of it, the box can show 99 % instead of 100 %. Teachers read these numbers to check the grading key, so they must be exact.

In three places the wizard computes the percent as (int)(100M / m_ti_pp.PointsMax * points): once when the text boxes are filled from the note steps, and twice in the NumericUpDown change handlers. The division runs first, so for a PointsMax like 3 or 30 the decimal quotient has to be cut off after its last digit. Multiplying that slightly-too-small value by the points gives a result just under the true value. The cast to int truncates toward zero, so a value like 99.999… becomes 99 instead of 100. The fix is to multiply before dividing: 100M * points / PointsMax. Then the division is the only inexact step, and exact percentages come out exact. I keep truncation and do not switch to rounding, because the comment says the value truncates toward zero (PointsMax 30, 25 points gives 83 %), and that stays true. PointsMax 0 still throws DivideByZeroException, as the comment says.

The same divide-first pattern probably appears wherever a note key is turned into percentages, so I need to check the other grading-key code too. Otherwise the wizard and the stored key could disagree by one percent. A test should pin a case where divide-first gives the wrong answer, such as the full score on a non-power-of-ten maximum giving 100, and also the 25-of-30 case giving 83.